Every dialog in the UI layer looks up its translated text through a long, unreadable chain: a namespace made of underscores, then a nested class, then a method whose names say nothing about their purpose. This makes every call site hard to read, review and search. Anyone reading a dialog should be able to tell at a glance that a string is being localized. I want these lookups to read as a localization call with a clear, descriptive name. The arguments passed and the text shown to users must stay exactly as they are.

In this dialog's BuildContent, the title, the message label and the button captions each take their text from WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__. Each call passes an unscrambled key, an integer and then either false or a string array of format arguments, such as the detail text in the message label. Nothing about that path says "localization", so a reader has to know ahead of time what it does. The same chain shows up in the other dialogs that change alongside this one: the version and notes dialog, the grouping-mode fields and the file-open dialog.

My plan is to move callers to WelreLio.___xx_xxx_________xx_x__.Localization.GetText and keep the arguments exactly as they are. The Unscramble calls, the key strings and the 0/1 and false/array parameters stay as written. The label construction, the Wrap setting, the singleButton branch and Width = 600 are left alone. I considered adding a local helper or a using alias inside each dialog, but that would only hide the problem in every file and still leave the real method without a meaningful name. A class named Localization with a method named GetText fixes the name once, at the source, for everyone.

The overloads have to line up. Callers pass the bool form in some places and the string[] form in others, so GetText needs both with matching behaviour. Otherwise overload resolution could silently pick a different one, and format arguments like detail or version.ToString() would get lost. The outer namespace segment also differs from the old one, so I need to confirm the class really lives under that namespace. Every other call site across the project has to move in the same change. If any stay behind and the old member is removed, the build breaks; if the old member is kept instead, there are two entry points to maintain.

A test should check that GetText returns the same string as the old lookup for the same key. It should also confirm that the format-argument overload substitutes its values. Beyond that, the UI project building cleanly with no remaining references to the old method name is the main check.